Our attribute enum member names don't match what the rest of the business layer expects. The contract import refers to BaseData.AttributeFamily.Contract, which no longer agrees with the family names being used. The contract upload code should resolve its attribute family consistently so the project builds and contract imports keep working.

The contract upload method calls ValidateBaseEntity and then objAtt.GetAttributeList with BaseData.AttributeFamily.Contract, filtering on AttributeColumnType.Base. The AttributeFamily and AttributeColumnType enums are being renamed elsewhere. The attribute-code switch now uses Entity and Object instead of Entities and Objects, and the column-type check uses Static instead of STATIC. So the family member for contracts is probably now spelled Contracts, and the old reference would no longer compile. The fix is to point both calls at BaseData.AttributeFamily.Contracts. I am not reintroducing an alias for the old name, because the intent of the rename seems to be a single spelling per member.

Both uses have to change together. If validation and attribute lookup disagree on the family, we would validate against one attribute set and load another. I still need to search the project for any remaining AttributeFamily.Contract references. I also need to confirm that the attribute-code mapping has a case for Contracts, so contracts don't fall through to an empty code.

A test should upload a contract through this path. It should check that validation succeeds and that the base attribute list is fetched for the contracts family.